The client no longer builds against the renamed framework. The persistence manager type is now called SelratiaPersistenceManager, and the memory-condition levels have been renamed. The main form and other callers still use the old names. They need to be updated so everything compiles again, while the offline handling and the memory colour and cache-clearing thresholds behave as before.

The main form uses the old names in two places. When closing, if ColibriPersistenceManager.IsInitialized is false it calls TheMainController.ToLogin and returns true, because there is no session state to save. The memory status bar compares the current MemoryInfo.MemoryCondition against HighUse and System_Critical. Reaching the lower level turns the caption orange and calls CleanCachesAndMemory. Reaching the higher level turns it red. The persistence manager class now goes by SelratiaPersistenceManager, and the enum levels are now Bad and Catastrophic. The old references no longer resolve.

This is a rename, not a change in behaviour, so I only swap identifiers and keep the logic as it is. The threshold checks use >=, so they depend on enum order. I am assuming Bad maps to the old HighUse and Catastrophic to System_Critical, but I should confirm the declaration order before relying on that. The comment above that block names the levels, so it needs the same update. The same persistence-manager rename applies to the report, data browser, tinting, import and menu-command code. A test should check that orange and the cache clear start at Bad and that red starts at Catastrophic.